In the lobby, dealer-game tables such as blackjack are meant to show who sits where, but a blackjack table view can come up without its players on their seats. Each player's nick should appear on the seat for their place, and every empty seat should offer a sit button, so people can see at a glance who is playing and where a place is free. Blackjack and baccarat tables should both behave this way, and a test should hold them to it.

Today `UIBlackjackTableView.Create` assigns `TableInfo` first and only then builds the view. It does this because `PlayerPlaces` works out how many seats to lay out from `TableInfo.Places`. But the `TableInfo` setter also updates the view, and at that point the view does not exist yet. So the players and sit buttons are probably filled into nothing, and nothing refills them once the seats are built. The layout needs the place count before the build, while the seat contents need the table after it. Tying both to one assignment breaks one or the other.

I'll split the two needs. Before building, I keep the place count in a field, `m_Places`, and make `PlayerPlaces` read that field instead of `TableInfo`. After `Create(...)` has built the view, I assign `TableInfo`, so the setter's update lands on real seats. I could instead keep the early assignment and force a second refresh after the build. But that runs the update twice, and the first run on an unbuilt view stays a hazard. Setting the table once, in the right order, is cleaner.

For edge cases: a null table still gives one place, and `Mathf.Max(m_Places, 1)` keeps a zero place count from producing an empty seat array. Baccarat may already work, but I still need to check how its view orders this, because the test covers it too. The test builds a three-place blackjack table with Alice on place 1 and Bob on place 3. It also builds a seven-place baccarat table with Carol on place 7. After `EnableCtrls(true, 1f)`, it checks the visible `UIPlayerNick` names. It expects exactly one `sit_buttons` button at the blackjack table and six at the baccarat table, so filled seats must not offer a place.